When a kinematics ("dortebex3d") entry is selected in the Database form, the quick-info panel currently shows a file selector for that entry. That is not what users want there. They want a quick look at the entry's data: a quick chart that lists the points in the file, such as Head, Hip and Toe. Selecting the entry for a glance must not change the entry's XML in any way.

The "database-info" table maps "dortebex3d" to "FileSelectorKinematics", and GetTypeName always prepends _namespace, which is the Controls namespace, to whatever name it finds or to _default. As a result, every database-info editor has to live in that one namespace. The quick chart I want is ChartQuick, and it lives in com.taldaza.Drawing, so the current code can't reach it. I could wrap the chart in a Controls type, but that only adds a layer. A cleaner fix is to let the table hold a full name. If a name has no '.', it still gets _namespace. If it has one, it is used as written. The existing short names such as "FileSelectorAnalog", "WebBrowser" and "EditClue" don't change, and neither does the _default fallback. The doc comment on GetTypeName needs to say that names without a namespace are in Controls.

In the form test, I'll select the dortebex3d node and then check four things. The control in grpInfo should be a ChartQuick. Its XmlElement should be the same object as the entry. Its private "tree" should have a first root whose children are exactly "Head", "Hip" and "Toe" from walk.3d. Finally, entry.OuterXml taken before the selection should equal entry.OuterXml after it, which pins down that quick info changes nothing. The test file needs a using for com.taldaza.Drawing. I'll probably also check that the chart reads points through the element's path and value attributes, as the earlier assertions set them.